Replaying a level carries state over from the previous play. In the crop level, if you restart while the crane scoop is holding a bundle, the scoop cannot pick anything up again. The bundle count also keeps climbing from the old play, so the finish (the dump going away and the end parking appearing) no longer comes on the fourth bundle. The mud level has the same problem: after a restart, drops continue from wherever the last play stopped instead of the first pile and parking spot. Each new play should start both levels from a clean state.

CropPickup keeps two statics, `total` and `canPick`. When a bundle enters the trigger while `canPick` is true, the scoop sets `canPick` to false, parents the bundle to itself and increments `total`. Its `Start` is empty, and the comment next to the increment admits that `total` is never reset and keeps counting across scene reloads. MudPiece works the same way with `currentMud` and `CurrentParking`, which are static and shared by every instance, and its `Start` is also empty. Statics outlive a scene reload, so a restart keeps whatever the last play left behind.

That accounts for both symptoms. If the player restarts while holding a bundle, `canPick` stays false and the new scoop ignores every bundle. Even without that, `total` starts from the old value, so the fourth-bundle finish logic in the drop handling fires at the wrong point or not at all. In the mud level, `currentMud` and `CurrentParking` index into the `MudPlaced` and `Parking` arrays. A stale value there makes the next play reveal the wrong pile and parking, and it can run past the end of the arrays.

One option is to clear these fields from the game's restart handler, `OnRestartClick`. That would couple the game controller to each level's internals, and it would miss any other path that reloads the scene. I could make the counters instance fields instead, but the MudPiece comment says every piece shares them, so that would change behaviour. Resetting them in each component's `Start` is the smallest fix. It runs on every fresh load, whatever caused the reload. I'll update both comments to say that `Start` now does the resetting.

There is one edge case to check. `Start` runs per instance, so if a MudPiece or CropPickup were enabled partway through a play, its `Start` would reset counters that are already in use. All instances that exist at scene load start together before any drop happens, so that case is fine. I should still check whether any piece gets activated later in a level.

The existing HarvestAndBundles test seeds `CropPickup.total = 3` and `canPick = true` by hand. With the reset in `Start`, that seeding is wiped as soon as the scoop starts, so the test has to play through for real. The new version builds the game, clicks OK and lays out the scoop. It picks up one bundle so that `canPick` is false, then calls `OnRestartClick` while the bundle is still held. After that it rebuilds the layout through a local `Layout` helper, because the restart replaces the scene objects. Then it runs four bundles in a row. For each one it checks that the scoop takes the bundle, that `total` equals the loop index, and that dropping restores `canPick` and shows the placed object. The dump hides and the end parking appears only on the fourth bundle. After the loop it checks that the crane controls and long crane are off and that the cameras follow the dumper.

The mud test gets the same treatment. It does one drop and waits, then checks that `Parking[1]` is active so the counter has visibly moved. It then restarts, builds and starts the game again, lays out a fresh MudPiece, and runs the existing loop of drops. That loop now proves the drops begin again from the first pile and parking rather than continuing from the previous play. The test sets `PickMud.isPicked` itself before the loop, since the restart may not leave it in the state the drops need.